Hiepler logins fail when the username or password contains characters such as "&" or "+". For example, the password "p&w+1" is rejected even though it is correct. Credentials should reach the service exactly as the user typed them, so any valid password works for the DDD file and driver card downloads.

Both request methods build the service URL by concatenating Settings.Username and Settings.Password directly into the query string. An "&" inside the password ends the password parameter early and starts a bogus one. A "+" is decoded as a space on the server side. Either way the server sees a different password and answers 401. The same applies to "=", "#", "%" and non-ASCII characters. The fix is to percent-encode each credential value with Uri.EscapeDataString before inserting it. I encode only the values and not the whole URL, because filterDays already carries its own hand-encoded "%3E" and must not be escaped twice. EscapeDataString throws on null, so I fall back to an empty string, which matches what the old concatenation produced for a missing value.

Both the DDD files URL and the driver cards URL need the same treatment. A test should have the fake Hiepler endpoint expect the password "p&w+1" and assert that GetDddFilesAsync succeeds, proving the decoded query value matches exactly.